Currencies the server hands over for the player (the "undelivered" amounts in a pull reply) live only in memory until the island delivers them. If the game quits before delivery, they are lost. Also, a script that subscribes to PullRequestCompleted after the first successful pull never hears of it, so anything that starts late misses what that pull brought. Undelivered currencies should survive a restart until the island delivers and clears them. A listener that arrives after a pull has already succeeded should learn of it straight away, so no player rewards are dropped.

Today PullRequestCompleted is a plain event. It is raised only at the moment a pull succeeds, so a handler added later waits for the next pull, which may never come in that session. Undelivered is an auto-property holding a Currencies object. The reply's "undelivered" amount is added to it after Properties is set, and ClearUndelivered just replaces it with an empty one. Nothing writes it to disk. The user id and key, by contrast, already go into the Player storage root and are saved with SaveLifecycle. Undelivered currency belongs with them.

I'll give the event explicit add and remove accessors over a private delegate, plus a flag set when a pull succeeds. Adding a handler once the flag is set calls it at once, so existing subscribers need no change. I prefer this over a public "has pulled" property that every caller would have to check before subscribing. A late subscriber is called immediately and then again on every later successful pull. Removal works as before. The success path sets the flag before invoking the delegate.

For Undelivered, the getter reads "undelivered" from the Player root and falls back to an empty Currencies. ClearUndelivered removes the key and saves the Player lifecycle. The pull handler adds the parsed amount to the current stored value and writes it next to userId and userKey, before the single SaveLifecycle call, so everything reaches disk together. Because the parse now happens before that save, a reply missing "undelivered" throws before anything is saved. The existing catch still handles it. I still need to check that the storage layer round-trips a Currencies value, so that the "as Currencies" cast holds after a reload. Otherwise the getter would silently return empty. Callers of the old private setter also need a look.

Tests should pin down several things. A handler added after a successful pull runs once immediately. A handler added before any pull does not run until one succeeds. Two pulls accumulate undelivered amounts. The amount survives reloading Player storage. ClearUndelivered leaves it empty both in memory and after a reload.